The battle log popup is out of step with the rest of the client. It still checks command results against a result value that other screens no longer use, since they test for OK. It also forces every caller to pass an icon prefab and a scale. I want it to build and behave like the other popups. It should also be possible to open it from just the raid data and an icon position.

BattleLogPopup makes two model calls. One is the prize claim, which shows "LOC_UNABLE_TO_CLAIM_PRICE" when it fails. The other is the scout action, which loads the ScoutPVP visit model when it succeeds. Both read the DrillModelCommandRespond result and compare it with DrillModelResult.Success. The newer screens, such as the card reward, posse chat and troop recovery, all test against DrillModelResult.OK. The result enum probably no longer has a Success member, so the popup needs to use OK in both places. The conditions must keep their sense: != for the failure notification and == for loading the scout. Flipping either one would show the error on success or start a visit after a failure.

For Open, I make iconPrefab default to null and currentScale default to default(Vector3). I do this instead of adding a second overload, so existing callers stay as they are. The catch is that a caller who leaves these out hands over a null prefab and a zero scale. I still need to look at how Open and its animation use iconPrefab and currentScale. I want to be sure a null prefab is skipped and not instantiated, and that a zero scale does not collapse the popup. A test should cover opening with only data and position, a failed claim showing the notification, and a successful scout loading the ScoutPVP visit.